Three problems show up in the bootstrap and network code. On Android, the first-run copy from StreamingAssets to the persistent data path fails: the packaged assets cannot be listed as a directory, so nothing gets copied. When a zip is extracted, entry names that start with a separator lose every separator, not just the leading one, so nested entries land under wrong, flattened paths. And the periodic ping report can race with ping samples recorded from another thread, so a sample can be lost or counted in the wrong report. All three should behave correctly.

The copy step builds its file set with Directory.GetFiles over Application.streamingAssetsPath, skipping .meta files. On Android, StreamingAssets lives inside the package rather than on the file system, so this call cannot enumerate it and the copy has nothing to work with. The game already ships a file list, AppConst.fileList, under Util.AppContentPath(). On Android I can read that list with WWW, as is needed for anything inside the package, and take the name from each line. Each non-blank line is split on '|', and the first field, trimmed, is prefixed with the content path. I also add the list file itself, so it reaches the persistent path too. Other platforms keep the current directory scan unchanged. I still need to check that the per-file loop after this point reads each entry in a way that accepts these prefixed Android paths. It probably has to go through WWW on that platform as well.

I choose the file list over a hardcoded set or an Android-specific asset API. The list is the record of what the package contains, and it is already read elsewhere by name. Blank lines, such as a trailing newline, must be dropped, or they would turn into a bare content-path entry. A line with no '|' still works, because the first field is then the whole line.

In the zip extraction, a directory entry whose name starts with a backslash is cleaned with Replace("\\", string.Empty), and a name starting with '/' is cleaned with Replace("/", string.Empty). The intent, stated in the surrounding comment, is to stop the name from being treated as rooted. But Replace strips every separator, so a nested name collapses into one segment and Path.Combine with dataPath puts it in the wrong place. TrimStart('\\') and TrimStart('/') remove only the leading characters, so the rest of the path survives. Several leading separators are all removed, which is still what keeps the name relative.

The ping report reads m_totalPing, m_pingTimes, m_minPing and m_maxPing, sends them through LuaHelper.SendPingInfoByHttp, and then calls ResetPing. SaveSN and ChargeOffSN already take m_lockObj when they touch this state. The timer path does not, so a sample can arrive between the send and the reset and be wiped out, or arrive halfway through the reads. Holding m_lockObj around both the send and the reset makes the report and the reset a single step from the samplers' point of view. The arithmetic stays as it is. I should confirm that SendPingInfoByHttp does not block for long or try to take the same lock, since it now runs while the lock is held.

Tests should check the following. On Android the copy set equals the listed names plus the list file, and blank lines are ignored. Extracting names like "\\a\\b" or "/a/b/c" keeps their inner separators. A sample recorded while a report is running is counted in exactly one report.